Our test suite has grown a lot of copy-paste. Several test classes each define their own private reflection helper for setting a non-public field on a component. In some places, tapping a UI button takes two calls, and one test class borrows another's static helper just to tap a button. A few tests have also drifted in scope. One state test checks unrelated text and layer helpers. The language-fallback test loops over languages and resets the host in the middle. I want shared, consistent helpers and tests whose names say what they actually check, with no change to what the game does.

Right now StateTests has its own static Set(object, string, object). It looks up a field with BindingFlags.Instance | NonPublic and assigns it through reflection. MissionTests has the same helper under a different parameter name. WorldTests has a third copy that also includes Public. CustomizeTests reaches into DollarsShopPopup's "products" field with inline reflection. Each of these pulls in System.Reflection only for this. Prefabs already offers Get<T>(target, field), and the tests use it, so the natural home for a setter is next to it as Prefabs.Set. Then every test class calls the same thing and the using directives go away. The WorldTests copy searches public fields too, so the shared version should probably do the same. Otherwise a call that used to find a public field would start failing. I still need to check which of the fields set there are actually public.

Tapping is the second duplication. In StateTests and CustomizeTests, tapping is written as Prefabs.Button(x, name) followed by Prefabs.Click(x, name), which reads like wiring the button up and then clicking it. MissionTests instead calls PopupTests.Tap, which couples one test class to another's statics. I'll add Prefabs.Tap to do that two-step sequence and point every caller at it. PopupTests.Tap then either goes away or forwards to the shared one; I need to look at its other callers. Places that only call Prefabs.Button, such as the LeftArrow setup in CustomizeTests, stay as they are because they aren't taps.

On scope: UnitsFollowTheMetricSettingAndTextHelpersWork also asserts ColoredText, AddSpaceInString and SetLayer. Those are general helpers that have nothing to do with the metric setting, so I'll drop them here and rename the test to UnitsFollowTheMetricSetting. Those assertions should live in their own test rather than be lost, so I need to make sure they land somewhere. DeviceLanguagesOutsideTheFiveGiveEnglish loops over Japanese and Russian and calls Host.Reset() inside the loop, which bypasses the normal per-test setup. A single Japanese case, ADeviceLanguageOutsideTheFiveGivesEnglish, checks the same fallback: Start().SettingsManager.Language is EN and GetText for Fly returns "FLY". It does this without manual resets. Russian is just another unsupported language on the same path.

Edge cases matter mostly for Prefabs.Set. If the field isn't found, GetField returns null and the error is an unhelpful null reference. The shared helper should fail with the field name so a renamed field is obvious. Value types like the float for waitingTimeToThunderPlay and enums like the ServicesPoints "type" box fine through SetValue.

Tests should pin down the same things as before. The plane still reports "simulation" as true after InitalizePlane when set up with Prefabs.Set. The AreYouSurePopup yes-tap still resets the status to newGame both in memory and after a Restart. The customize flows still reach CustomizeInterface and CustomizeTextInterface through Tap. Unit strings for each metric stay exact. If everything passes unchanged apart from the helpers it calls, the refactor kept behaviour.